The dialog helper extensions on MainView are harder to read than they should be. Every extension method names its MainView receiver `e`, which looks like an event-args parameter and is confusing next to the real event handlers nearby. The `isDialogVisible` property is wrapped in a try/catch around a plain `return false`, which suggests failure handling that does not exist. I want this code tidied so names say what they hold and the property shows plainly what it returns. Behaviour must not change: dialog queuing, initialization and every Show/Hide entry point work exactly as before.

The static dialog class keeps a Stack of DialogModel guarded by DialogLock, plus an `_isInitialized` flag. `Init` sets the flag and calls `ShowDialog`. Until then, requests only pile up in `Dialogs`. The public entry points are `ShowInfoDialog`, `ShowWarningDialog`, `ShowErrorDialog`, `ShowFatalDialog`, `ShowSuccessDialog` and `ShowBlockingDialog`. Each one forwards to a private `ShowDialog` overload with the matching DialogModelType. `HideDialog` calls `CloseDialog`. All of these are extension methods on MainView, and all name the receiver `e`.

The problem is readability, not behaviour. `e` is the usual name for event args. In this project the sibling code has real handlers with `(object sender, RoutedEventArgs e)`, so a MainView called `e` invites misreading. The private `isDialogVisible` getter is a try block that returns false, with a catch that also returns false. Nothing in the try can throw, so the handler is dead. It also suggests a real visibility check lives there. It doesn't: the property always returns false.

I'll rename every `e` receiver to `mainView`. That includes `Init` and `HideDialog`, which never use it, so the signatures stay consistent. I'll collapse `isDialogVisible` to an expression-bodied property returning false. I considered making it a real visibility query or deleting it. Both are out of scope: callers I haven't checked may depend on it, and changing its value would alter when queued dialogs are shown. Keeping it as a one-line constant matches today's result and makes the fact plain. Whether it should ever report something real still needs a look separately.

Renaming a `this` parameter does not affect extension-method call sites, since callers never name it. It would only matter for named-argument calls, which I'd check for, but they are unlikely on a receiver. The private `ShowDialog` overload keeps its name and parameter order, so the forwarding calls still bind to it and not to the parameterless `ShowDialog()` used by `Init`. I'll do the same kind of naming cleanup in the TextBox/ComboBox class-handler file. There the handler registered for ComboBox mouse-up is called `TextBox_MouseUpEvent`, so it becomes `ComboBox_MouseUpEvent`, changing both the registration and the method. Its body stays untouched.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. Before `Init`, calls such as `ShowErrorDialog` should only queue the model. After `Init`, the pending dialog should be shown. Each Show variant should produce a model with the right DialogModelType, title, description and callbacks, and `ShowBlockingDialog` should carry null for both callbacks. A build and a run of the existing UI flows should confirm the rename compiles cleanly everywhere.